The form carries a private helper that looks up the selling price from an item's most recent issue in a warehouse. Nothing in the form seems to use it any more. It should be dropped so the form holds only code that actually runs and is easier to maintain.

Today `izlaz_cena` opens its own SQLite connection and sets `Cursor.Current` to the wait cursor without ever restoring it. It then runs a `select *` on `st_izlaz_view`, filtered by `id_art` and `id_mag` and ordered by id descending. It calls `Read` once without checking the result and lets an empty catch turn the missing-row exception into a return value of 0. The reader and command are never disposed. Any real caller would inherit those problems. But the method has no access modifier, so it is private to the class, and I expect it has no callers left. I still need to search the class, including any partial parts such as the designer code, to confirm that before deleting it.

Fixing the cursor handling, the unchecked `Read` and the swallowed exception would be wasted effort on code that never runs. Removing it is cleaner than repairing it. Nothing else has to change if the search comes up empty. The check that matters is that the project still compiles, which shows no reference to the method remains. No runtime behaviour should differ.